The test harness's reflection helper for reaching Form1's private fields takes a form argument that it never uses. The lookup only needs the field name. Callers in the harness and in ConnectTests should stop passing a form they have no need to pass, so the tests read more clearly.

Harness.Field(form, name) only calls GetType(Form1).GetField(name, NonPublic Or Instance). The form parameter never takes part in the lookup. The form matters only later, when the caller calls GetValue(form) or SetValue(form, …) on the FieldInfo that comes back. Passing the form twice suggests the lookup depends on that instance, and it does not. I am dropping the parameter so the signature matches what the function actually does.

The new signature breaks every call site, so each one has to change. In the Harness module that means NewForm1 (for _ConfigFile and _HostFile), SavedConfig and Hosts. In ConnectTests it means the _L2ClientThread and _AutoConnectTicker uses. Other test files probably call Field too, and the compiler will list them. The instance still goes to GetValue and SetValue, so each test does the same thing as before. No new test is needed; the existing tests should still pass unchanged.